When an item's code is too long and wraps onto a second piece, the receipt layout goes wrong depending on how many lines the item name takes. The second code piece should sit on a row of its own only when the name fits on one line. When the name needs more lines, that piece should start the name's second row instead, so nothing is duplicated or dropped.

Today, when AV153isQuebraCodigoItem is set, the code enters its separate-row path whenever AV465linhasAuxItem >= 1. That covers multi-line names too, which is the case that should not get a row of its own. AV161ItemDescricao has just been cleared to "" and is not given the second code piece at this point, so the later code that builds the name's second row has nothing from the wrapped code to start from. A similar routine elsewhere tests > 1 here, so the two printouts also disagree. I am flipping the test to <= 1 so that only single-line names take the separate-row path. Before that test, I am seeding AV161ItemDescricao with AV436textos2.Item(2), so that on the multi-line path that piece leads the second row. I am making the same change in the other routine so both layouts match, and I am adding a comment.

The boundaries need care. A value of exactly 1 stays on the separate-row path. A value of 0 now enters that path too, where before it did not. Inside the branch, the check on font "M" and Cfeimpformato != 4 still decides what gets printed. I still need to check whether that branch overwrites or clears AV161ItemDescricao, because otherwise the seeded piece could print twice. Tests should cover a wrapped code with a one-line name and with a multi-line name, under font M and under format 4.